From the positions overview window I can close, deliver and revoke, but I cannot place a delivery order (提货单) for a hold position. I also cannot see the delivery orders I have already placed. The delivery order form exists, but nothing in the overview opens it. After placing one, there is no way to check the result.

I want two things. First, a 提货单 action on the selected hold position that opens that form. Second, a list of my delivery orders next to the limit orders that refreshes like the other lists. The overview should cover the whole hold-to-pickup flow.

Today the overview builds two grids in a horizontal SplitContainer, with hold positions on top and limit orders below. Its button row has 平仓, 交收, 撤单 and 刷新. RefreshData queries hold positions through HoldPositionOrderQueryService and limit orders through LimitOrderQueryService, then binds both grids. ShowClosePosition and ShowDelivery each take the selected hold and show a dialog. Each refreshes on success by passing RefreshData through BeginInvoke, so the refresh runs on the UI thread whatever thread the callback fires on. Nothing here reaches frmDeliveryOrder, and nothing lists the customer's delivery orders. The lack of an entry point and of a listing is the whole gap.

For the entry point I'll add a 提货单 button between 交收 and 撤单, calling a ShowDeliveryOrder method that copies ShowDelivery. With no hold selected it shows "请选择持仓单！" and stops. One difference is that frmDeliveryOrder's HoldPositionDetail is typed as DeliveryHoldPosition, not HoldPositionOrderDetail. So I wrap the selected hold in a DeliveryHoldPosition rather than pass it straight through. That wrapper maps the overview's hold onto the names the form reads: CanDeliveryVolume from Quantity, LandingRuleID and CommodityID from CommodityID, HoldPositionID from HoldPositionId. The form's OnOrderSuccessReturn gets the same BeginInvoke refresh as the other dialogs, so a placed order shows up at once.

For the listing I need a query beside QueryHoldPositions and the limit-order query. I'll write QueryDeliverOrders as a public static method. It builds a CustomerDeliverQueryRequest with the SID, LoginID and UserID from ConstantDataContext, and it runs CustomerDeliverQueryService through the same Gather helper the others use, so every packet of a multi-packet reply is collected. I'll bind the grid to exchmsg.CustomerDeliverQueryRes.DeliverOrder as is. Copying it into a local model the way hold positions are mapped would add a type for no benefit, since the grid only shows its fields. The DeliverOrders property keeps the last result, like HoldPositions and LimitOrders. RefreshData fills it after the other two and binds a ToList copy to the grid.

For layout I thought about a third SplitContainer pane, but three stacked grids would squeeze each list. Putting a TabControl in the lower panel keeps the hold list at its current size. It gets a 限价委托 tab for the existing limit grid and a 提货单 tab for the new one. The new grid goes through SetupGrid with columns for 提货单号, 提货商品, 持仓单号, 数量, 价格, 金额 and 状态. Those column names must match the DeliverOrder property names exactly, or they will come out blank.

Outside this file, frmDeliveryOrder moves to DeliveryHoldPosition and pre-selects the position's own commodity as the delivery commodity when one is found. The overview needs usings for NobleMetalTradeSys.BusinessService.Trade and NobleMetalTradeSys.Model.Trade for the service and request types. I should also check that RevokeSelected still finds the limit grid now that it sits inside a tab page.

The test should drive the form the way a user would. Take hold 900002 from QueryHoldPositions, wrap it, and enter a quantity of 2. Pressing OK should give only "提货数量不得大于可提数量！" and leave no delivery order for that hold. Entering 1 should end with "已报盘，请注意查看成交结果！". The success callback should see TGD_MyDeliveryItem. QueryDeliverOrders should then contain an order with HoldPositionID 900002 and DeliveryQuantity 1. That test needs QueryDeliverOrders to be public and static.